When several requests fail at once, the error log written by AddToLogFile can end up with entries that interleave with each other or are lost. Sometimes logging itself throws because the daily log file is already in use by another request. Concurrent log writes should each land whole and in one piece, and logging should never turn one failure into a second one.

Right now AddToLogFile maps the LogFolder setting to a physical path, makes sure the directory exists, and calls File.AppendAllText on a file named from "Log" plus today's date. Under ASP.NET, several request threads can reach that call together and aim at the same daily file. AppendAllText opens the file with write sharing that probably doesn't allow a second writer, so one thread can get an IOException or write into the middle of another's entry. The fix is to serialize the append behind a Shared ReadOnly lock object on GenFunction. The lock has to be Shared because AddToLogFile is an instance method, and callers probably create their own GenFunction. A per-instance lock would protect nothing.

I'm keeping the lock narrow. Directory.CreateDirectory is already safe to call concurrently, so only the append goes inside SyncLock. This covers only threads in one worker process. A web garden or a second app pool writing to the same folder would still collide, and a file-level retry or a queued logger would be needed for that. It's probably not worth it here. A test should fire many parallel AddToLogFile calls and check that every entry appears intact, with nothing thrown.